A LinkPI navigation command is saved with the wrong operands: it carries the play list ID first and the play item index second. LINK_PI should carry only the item index and link within the current play list, so the saved operation code comes out right.

Today the LinkPI builder makes two immediate-value operands, operand1 from playlistID and operand2 from playitemIndex, and passes both to NewNaviCmd with NaviCmdType.LinkPI. LINK_PI only names a play item in the play list that is already playing, just as LINK_PM only names a mark. Putting the play list ID in the first slot puts a wrong value where the item index belongs, and it fills a second operand the command does not use. I want the item index as the only operand and null for the second, the same shape LINK_PM probably has. Jumping to another play list is a separate command, so folding the play list into LINK_PI is not the answer.

operand1 is still built but no longer used. I leave the method's parameters alone so callers do not change, and I add a short comment explaining why the play list is ignored. A test should build a play list with several items, create a LinkPI to one of them, save the project, and check the exact operation_code string, so the first operand holds the item index and the second is empty.